In the serial-port class that drives the charger, the local byte arrays passed to QueueCommand are named "references". The name hides that they are the command frames sent to the device. Readers should be able to tell at a glance what each array is, with no change in behaviour.

Two methods in ChargeSerialPort each build a four-byte array and hand it to QueueCommand. One array is 160, 1, 1, 162 and the other is 160, 1, 0, 161. Both locals are called "references", which reads like a list of object references rather than a frame written to the serial line. I am renaming both to "command", which matches the QueueCommand parameter's role. I am not moving the bytes into shared constants or a helper, because that would widen the change past naming. The byte values, the log calls before them, and the calls into QueueCommand all stay the same.

Both locals are scoped to their method bodies, so the rename cannot clash with anything. Other files in the same cleanup probably get similar renames, and those still need a look. No new test is needed. Any existing check on the bytes queued for each call should still pass unchanged.